The XMLSerializer method that parses XML from a string is called DeserializeObject2. The name says nothing about what it does or how it differs from DeserializeObject, which the tests use to read the generated output. Callers should use a name that states the method parses text directly. Behaviour must stay exactly the same.

DeserializeObject2<T>(string data) turns the string into a UTF-8 MemoryStream and runs an XmlSerializer over it. Its doc comment already says it parses XML text rather than reading a file, and that parse errors propagate to the caller. The "2" suffix hides that. The tests call it next to DeserializeObject, and a reader can't tell the two apart without opening the source. I'm renaming it to DeserializeObjectFromText. I'm doing a hard rename rather than keeping DeserializeObject2 as a forwarding alias. A leftover alias would keep the vague name alive, and the callers are few and sit inside the project.

Every call site has to move together, or the build breaks. That covers GameController, MiniGameController, MainSceneBuilder, MainScenePrefabs, AppStatusPanelController, GestureController, TextTable and the ToolsTests comparisons of gift_iphone. A project-wide search should confirm nothing else still uses the old name. No new test is needed. The existing ToolsTests round-trip comparisons, including the Windows line-ending case, should still pass unchanged, which confirms the behaviour is identical.